Each C# program only has a test showing that, with no settings in the registry, its Load shows an error box. Nothing confirms the normal case: once 026 has registered the database connection, every program should open its window without any error message.

Today the StartTests theory runs each main form from Programs through Ui.Program. It checks that the window title matches and that exactly one message starting with "次のエラーが発生したため" appears. The happy path is never exercised. It also cannot pass yet, because each Load decrypts SQL_PASSWORD with DC_password using a different placeholder key string, such as "YOUR_DECRYPTION_KEY" or "PASSWORD_KEY_PLACEHOLDER". A password stored by 026's registration would not come back right in those programs. I need to make every program pass the same key that 026 uses.

I'll add a second theory over the same Programs data. It registers the connection first, probably through Db.Register reproducing what 026 writes, then asserts the same title and that Ui.Messages is empty. Reusing Programs keeps both theories covering the same set of forms. I also need to check that the registered key does not stay around between tests. If it does, the existing no-settings test would stop seeing its error box, so cleanup between tests needs a look.